Going back in the main menu goes wrong when a page appears more than once in the navigation history: an earlier entry is dropped instead of the most recent one. Also, hiding the menu instantly can leave it marked as still navigating, so later menu navigation may misbehave.

The back handler takes the last page from m_axNavigationPage and then calls Remove(xPage). List.Remove deletes the first element equal to the argument. When the same page was visited twice, an older copy disappears and the top entry stays, which corrupts the history for the next back press. The existing comment already admits this. Since I already know the index I want gone, RemoveAt(Count - 1) is the direct fix. It drops exactly the entry I read, leaves earlier duplicates alone, and avoids a linear search. The empty-history case should still be handled by the earlier guard above this code.

In the hide path, the instant branch calls gameObject.SetActive(false) but never clears navigationInProgress. The animated branch probably clears it when its transition finishes, but a deactivated object won't run that. So I reset the flag directly after deactivating. Tests should check two things: going back through a history with a repeated page keeps the earlier copy, and an instant hide leaves navigationInProgress false.